The brand sales report currently lists every brand row in its default mode, and the grouped HAVING part of the query never filters anything. The default report should show only the two-character (top-level) brand rows, while the other mode still shows all brands.

The query builds a template in which the filters ({0}) sit inside a subquery, so the left join from t_bd_item_brand still keeps brands that have no sales. The {2} slot is filled from havingStr. Nothing ever appends to havingStr, so that slot is always empty and every brand row comes back. What I want is for the default path, when run is false, to restrict the result to brand codes whose length is 2. That is probably the top level of the brand hierarchy.

I put the restriction in havingStr rather than in condtionStr. Filters in {0} apply inside the subquery to sales rows. A brand filter there would only drop sales, and the left join would still return every brand with a zero value. The {2} clause works on t_bd_item_brand after the join, which is where a brand-level condition belongs. The fragment starts with " and", so I still need to check that the template around {2} gives it a condition to follow. The existing comment saying {2} is always empty has to be rewritten. A test should show that with run false only brands with two-character codes appear, including ones with no sales, and that with run true the list is unchanged.